Subdividing a height grid leaves the last row and the last column of edge midpoints unfilled, so a flat grid does not stay flat at its far edges. Separately, the texture smoothing never counts pixels at index 0 as neighbours. Both should cover the full grid and texture.

In the edge-midpoint pass, the outer loop stops at `i < num - 1`, so the final row is never visited. The inner loop uses `j < num - 2` for every row. That bound suits even rows, which average left and right neighbours. Odd rows, which average the points above and below, need to reach the last column as well, and with this bound they stop short. I'll run `i` up to `num` and give the inner loop a bound that depends on the row's parity: `num - 2` for even rows and `num` for odd rows. One shared bound would either overrun the horizontal averaging or keep cutting the vertical one short.

The smoothing pass has a similar off-by-one. The checks `j - 1 > 0` and `k - 1 > 0` exclude column 0 and row 0 as neighbours, and the existing comment even says so. Changing both to `>= 0` lets them count, while still keeping reads inside the texture. A test should subdivide a 2×2 grid of 1f and require every one of the nine resulting cells, corners and far edges included, to equal 1f.